In the cross-section design form, adding a section at a cumulative distance past the road's end crashes instead of being refused. Adding one at a distance that already has a section silently does nothing. Both cases should show the user a warning that explains why the section was not added.

Today the add handler calls RoadCalc.CalcCoordinate(m_Dc, cumulativeDist, 0.0) and reads .CenterCoord straight off the result. When the distance lies beyond the alignment, the calculation probably returns null. That means a NullReferenceException, which the surrounding catch turns into a generic error rather than a clear message. When InputXSection.AddXSection returns false, which is probably a duplicate cumulative distance, nothing happens at all. The grid keeps its rows and the user gets no feedback.

I'll keep the position in a local variable. If it is null, I show Resources.CommonMessage_OverRange as a warning and return before anything is stored. If the add returns false, I show Resources.RoadPlanMessage_AlreadyExistPlusSameCumulative. I'm checking for null rather than catching the exception, so a real failure still reaches the catch and is kept apart from an out-of-range input. A test should add a second section at 50 and then one at 1000 on the test road. It should assert that each raises a warning box and that only the original section at 50 stays stored.